The test for portal links built inside a WCF request context can pass without checking anything: if `Get_LinkBy_IdIdDiligencia` returns no links, it still passes. It should require that the expected two links come back and point at the production portal address.

Inside the `ContextoWcf.Requisicao` block, the test calls `dao.Get_LinkBy_IdIdDiligencia("9003", os.ToString())`. It then uses `Assert.All` to check that every link starts with the production docportal prefix. `Assert.All` passes on an empty sequence. So if the DAO stopped returning links in this context, for example because lookup or URL building failed quietly under a homolog request URL, the test would stay green. The comment says the portal follows the service's own address, not the request's, and the current assertion does not really pin that down.

I'll count the links that start with the production prefix and assert the count equals 2. That fails on an empty result and fails if fewer links use the production base. Other links in the result would no longer fail the test. I think that trade-off is acceptable, but I should confirm that 2 matches what the fixture data for diligência 9003 actually produces. I also need `Count` with a predicate, so System.Linq should be imported, which it probably already is. The environment-variable case below stays as it is.